Processing upload responses and group settings has several faults. If a settings group has no shipping cost group, free-shipping limit or maximum configured, later code trips over missing values. A response without an error list crashes, and the error list is only looked at when the preceding result handling runs. With no connector available, upload errors cannot be turned into item errors. And when a variant (Vako) upload is retried, its success or failure is reported to the parent article's callbacks, not the variant's. Every outcome should reach the task it belongs to, and none of these cases should crash.

When a global group is set, the code loads an `ArtikelSettings` for it through `SettingsConnector.LoadSettings` and copies `VersandkostenGroup`, `ShippingCostFreeLimit` and `ShippingCostMaximums` straight into local variables. Nothing stops those properties from being null for a group that has no such settings. Code further down probably reads from these as dictionaries, so a null there turns into an exception well away from its cause. I will fall back to an empty `Dictionary<string, double>` for each one. A missing configuration then means "no entries", which is most likely what an unconfigured group intends, and every place that reads the values stays as it is.

In the response handling, the loop over `response.Errors` sits inside the block before it. So errors are only mapped when that block's condition holds, which is probably tied to the successful-result part of the response. The loop also assumes `Errors` is never null. Errors are separate from the other results and should be handled on their own. I will close the earlier block first and then run the error loop under its own null check on `response.Errors`. The comment about sharing one mapped error list among all matching tasks still holds, because the loop body stays the same apart from how the list is built.

Inside that loop, `connector.MapError("unknown", errorString, error.ErrorId)` is called even when `connector` may be null. In that case I build the list from a plain `ItemError` made from the error id and the combined code-and-message string, with the flag set to false, and turn it into a list the same way. I am not sure what that boolean means in every consumer, so I still need to check that false is the right default for an error the connector did not map. Either way the task is told about its error instead of the loop failing.

The biggest fix is in the retry branches. For every retried variant, in the add, set and delete paths and in all three places the retry code appears, the new `ResultTask<VakoArtikel>` takes `artikelTask.OnSuccess`/`OnError`, or `richArtikel.OnSuccess`/`OnError` in the last group. The comment says this on purpose: a retried variant reports through the callbacks of the matching plain-article task. The effect is that the variant's own task never completes, and the article's callbacks run again with a variant item they were never meant to receive. The variant task already carries its own callbacks in `vakoTask.Item2`, so I will use `vakoTask.Item2.OnSuccess` and `vakoTask.Item2.OnError` everywhere and change the comment to match.

I could instead have wrapped the article callbacks to pass the result on, but that keeps the wrong owner and adds indirection for no gain. The swap has to be made in every copy: the `AddVako`, two `SetVako` and `DeleteVako` calls in each of the three places. Missing one would leave the same confusing behaviour for that operation only. Each call still sits in its bare `catch { }`. That is unchanged, and it means a failure inside the retry itself is still silent.

Tests should cover a settings group whose three dictionaries are null and check that processing goes on with empty values. They should cover a response with null `Errors`, and a response where errors are present but the earlier block does not run, checking that the errors still reach the matching tasks. They should cover error mapping with no connector. And for each retry operation, they should check that a retried variant's callbacks fire on the variant task and that the article task's callbacks are not called again.